Several identifiers in the codebase are misspelled, which makes the code harder to read and search. In the event dispatcher, the collection that holds registered listeners is named "eventListners". Elsewhere there is a "boxs" parameter and a "StarTipText" method that actually starts tip text. Anyone grepping for "listeners" or "Start" misses these, and the typos tend to spread into new code that copies them. Please correct the spellings throughout. Event registration, removal, dispatch and disposal, and the guide tip behaviour, must work exactly as they do now.

The dispatcher keeps its listeners in a protected field, eventListners, which maps each AppEventType to a list of ListenerContext entries. AddEventListener creates the dictionary lazily if it is null, then appends to or creates the list for the type. RemoveEventListener and RemoveAllEventListeners return early when the field is null. DispatchEvent looks the type up and compacts null slots as it runs listeners. Dispose clears everything and sets the field to null. Nothing about that behaviour is wrong; only the name is misspelled, and it sits alongside similar slips elsewhere, such as boxs and StarTipText in the guide code.

I am doing a plain rename to eventListeners at every use inside the class: the constructor, both remove paths, the add path, the dispatch lookup and the dispose reset. I could keep the old name alive with a forwarding property so nothing else has to move. That would preserve the typo as a second public-facing spelling and defeat the point. The field is only protected, so its reach is limited to this class and any subclasses. A straight rename, with the compiler reporting every stale reference, is the cleaner route.

Because the field is protected, I still need to search the project for subclasses of AppEventDispatcher that touch eventListners directly and update them at the same time. The dispatcher resolves listener methods by name through reflection with DeclaredOnly, Static and Instance flags, but those are method names supplied by callers, not this field's name, so the rename should not affect them. I should still check that nothing reflects on the field name itself. A Dictionary is not serialized by Unity, so no saved data should depend on the old name. On the guide side, StarTipText is private, so only its own call sites need updating, and boxs is just a parameter name. Neither change alters behaviour.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Adding the same method, context and static flag twice should still result in a single invocation per dispatch. Removing by method, and removing all, should stop dispatch. Dispose should leave later remove calls as harmless no-ops, because the field is null and those methods return early. Beyond that, the project compiling cleanly with no remaining references to the old spellings is the main thing to confirm.